Monetary fields on the tax forms are declared under different field types depending on the form: some say Decimal, some Kwota, some Int. That means amounts can be parsed and formatted differently from one form to the next, and the code doesn't say that these fields hold money. On the PIT_ZG page holding fields 33 and 34, amounts should be treated as currency, consistently with the other forms.

On this page, GetPage formats P_33 and P_34 with FieldType.Decimal. When the user edits field "34", the text is parsed into a NullableDecimal of type Decimal, and the raw text is kept in _p_34_user. The FieldUpdate list returned afterwards formats both fields with Decimal again. These fields are money amounts. Other forms declare the same kind of amount as Kwota or Int, and they are all being brought to a single Currency type. PIT_ZG's other page, which also lists 33 and 34, moves to Currency in the same effort. A separate cosmetic alias would keep the naming split alive, so I'd rather have one type that says "this is money" and that the formatting and parsing layer can rely on.

The three places on this page have to change together. Validation reads the parsed P_34 while the editor redisplays the raw text. If the parse type and the display type differed, the user could see one value while the validator checks another. The stored raw text itself doesn't need to change. I still need to look at how the "33" branch of the setter parses its value, and at whether Currency parses and formats the way Decimal did for inputs like decimal separators and empty values. Any remaining Decimal use for amounts elsewhere on this form also needs a look.

A test should enter a value into 34 and check three things: the update returns the same formatted string that GetPage produces, the validation outcome matches the parsed value, and an empty entry still yields a null amount.